Clicking a database row's info cell in the database editor should open a detail window comparing that entry's values side by side, with differing values highlighted in red so a user can spot mismatches at a glance. Today this behaviour is not covered by the test suite.

The existing test in БазаДанныхTests exercises filtering on DataGridView50 via ComboBox24 and then clicks column 26 on row 1, but nothing checks what a click on column 25 of row 0 does. That click should bring up the Редактор_БАЗЫ_Info form, which holds two grids, DataGridView1 and DataGridView2, each showing the same field list for one side of the comparison. I want the test to pin down that the form becomes visible, that row 3 shows "1" in DataGridView1 column 1 and "2" in DataGridView2 column 0 for the fixture data, and that the differing field in row 3 is marked while row 0 is not. The handler and the info form may still need work so they populate and colour the grids this way; I need to check that.

Checking only the values is not enough, because colouring is the useful part, so I also assert that the mismatched cell's ForeColor is Red and that row 0's is not. That catches a handler that paints every row red. The form is reached through My.MyProject.Forms, so it is a default instance, and I close it afterwards so it does not leak into the later column-26 click and its Отвечать responder.